In the handler that returns the owner to the car's service history, the local variable holding the new `MyCarTab` is named `pagerAdapter`. It is a fragment, not a pager adapter, so the name misleads readers. Rename it to describe what it really holds, with no change in behaviour.

After waiting on `aTask`, the method creates a `MyCarTab`, gives it a bundle with "tabId" set to 1 (the "Service History" tab, per the comment), and replaces `Resource.Id.frame_layout` with it through `ParentFragment.FragmentManager`. It then adds the transaction to the back stack and commits. The variable is called `pagerAdapter`, but it is passed to `trans.Replace` as a fragment. That suggests a ViewPager adapter, which it is not, and it could mislead whoever next touches the tab navigation.

I'll rename it to `tabFragment` everywhere it appears in this method: the construction, the `Arguments` assignment, and the `Replace` call. The bundle, the tab index, the container id and the back-stack handling all stay the same. The name is local, so nothing outside the method is affected. A regression check only needs to confirm that the flow still opens `MyCarTab` on tab 1 and that Back returns here as before.